When an offline replay of spike timestamps finishes, the last burst on each channel is never closed. It stays reported as ongoing, so it never shows up as a finished burst in the parameter displays or the exported results. Bursts still open at the end of the replay should be ended when the replay ends.

Today HandleExplorerFinished only handles the network burst detectors. It sets their current timestamp to the last packet's end and duration, then analyses them. The single-channel burst detectors are only flushed per packet. A burst that is still growing when the last packet arrives is therefore reported at most with Finished false, and nothing ever reports it as finished. The BurstDetector class raises EvtBurst from Flush and from Finish, so calling Finish on every entry in burstDetectors at replay end is the natural way to end those bursts. It goes before the network loop so single-channel results are settled first. I also need to adjust the timestamp ID property name to ID, which probably reflects an interface change elsewhere.

Edge cases: a detector whose last burst already ended should emit nothing extra, and an empty detector should be harmless. That depends on what Finish does, and it still needs a look. A test should replay spikes ending inside a burst and check that exactly one finished report arrives for that burst after the replay.